Two problems in the power-factor measurement helpers. True power-factor source data is not treated as part of the power-factor source groups the way the other PF sources are. Normalisation for QMAX also returns a null or HOLE point when no usable maximum exists, instead of a valid normalised value like QMIN does.

The group check sets its result to true for PFFSOURCE, PFHSOURCE and PWRHRMSPFSOURCE, but not for PFTRUESOURCE. So true power-factor groups miss whatever handling depends on that check. Adding the case to the same fall-through list is the obvious fix. I still need to look at callers of the check to confirm that treating PFTRUESOURCE like the other PF sources is correct everywhere.

In the QMAX branch, when maxPoint is null or has HOLE status, the code returns maxPoint itself. The existing comment admits this is unlike the QMIN branch. Callers can then get a null or a hole where they expect the normalised point. I'll return retVal, the normalised point, and update the comment. The comparison with normlalizedQmax still runs when maxPoint is usable. A test should cover a null maxPoint, a HOLE maxPoint, and a PFTRUESOURCE group being recognised.